Several scripts write negative literals wrapped in needless parentheses, such as -(2), -(3), -(12), -(0.1f), -(5) and -(6). This makes simple coordinates and velocities harder to read. These should read as plain negative numbers, with no change at all to gameplay values or behaviour.

In check2removeExtraB, the FixedUpdate bound compares transform.position.z against -(2) and destroys the object once it falls below that. The drop routine sets the y position to -(3) and gives the Rigidbody a velocity of -(12) on z. The parentheses do nothing, because unary minus on an integer literal gives the same value either way. The same pattern appears in ballsB's Translate call with -(0.1f), and in DistrubuterB's Instantiate positions with -(5) and -(6). So this is purely a readability cleanup across those files, and I will edit each of them in step.

I am deliberately not turning these into named constants or fields. That would widen the change and invite behaviour questions, when the only goal is to drop the noise. The types stay the same: integers still convert to float in Vector3, and -0.1f stays a float. Nothing needs a new test. At most I would check that the ball still falls to y -3, moves back at 12 units per second, and is destroyed past z -2 or after 2 seconds.